The background image generator carries its own nearest-colour matching and its own route for encoding and writing the palette, separate from what texture import and the palette editor use. Two copies of the same rules can drift apart, so an imported background can pick different palette slots, or encode colours differently, than the rest of the editor. I want the generator to use the same closest-colour logic as texture import and the palette editor's own encoder and NCLR writer. The palette editor's save should keep writing the header value it loaded, without callers having to pass that value in.

Today `Generate` indexes each pixel through a private `Index` helper. That helper returns 0 for fully transparent pixels, caches results per ARGB value, and otherwise searches the palette with `ImageIndexer.colorDifferenceWithoutAlpha`, skipping slot 0 when it is transparent. It then calls a static `nclr_e.Write` with a hard-coded unknown1 of 0 and encodes the raw palette through a static `nclr_e.ToBGR555`. Meanwhile `TEXS_.getClosestColor` already holds the import-side matching rule, and its comment says fully transparent pixels always go to index 0. So the same job lives in two places. I'll make `getClosestColor` static so the generator can call it without a texture instance, and drop `Index` and its lookup dictionary. I still need to check whether `getClosestColor` keeps the "slot 0 only for its own colour" rule for opaque pixels. If it doesn't, opaque pixels that match a transparent colour 0 could now land in slot 0. Losing the cache means a full palette scan for every pixel, which I accept for simplicity.

On the palette side I'd rather not keep a static writer that takes unknown1 as an argument. The editor instance already holds `unknown1` from the file it loaded, so `Write` becomes an instance method that writes that field. `encodeColor` then does the BGR555 packing itself, and `ToBGR555` goes away. The generator builds a throwaway `nclr_e` through the parameterless constructor, so unknown1 is probably the field's default. I'll update that constructor's comment, since the writer is now also used through it. The separate raw `.pal` output goes through `encodeColor` too, so both outputs pack colours the same way.

The tests that called the static `Write` need updating. `WritePalette` loses its bpp8 and unknown1 arguments and uses a fresh instance. The editor round-trip test should call `editor.Write` and still assert that unknown1 comes back as 7, which shows the editor keeps the loaded value. A generator test should check that transparent pixels index to 0.